In the settings dialog, every repaint of a theme preset tile creates new Font objects for the tile's name label and, on the selected tile, for the check mark. Nothing ever releases these fonts, so GDI handles build up while the user hovers over or scrolls the tiles and selects among them. The tiles should look exactly as they do now, without leaking a font on every paint.

Inside the tile's paint handler, the code passes a freshly constructed Font straight into TextRenderer.DrawText. One font is 9pt, bold when the tile is selected and regular otherwise, and is used for pp.Name. The other is 10pt bold and is used for the "✔" glyph when sel is true. Neither font is disposed. Paint runs often, so each repaint leaks one or two GDI font handles. The brushes, the path and the pen in the same handler are already wrapped in using blocks, and the fonts should follow the same pattern.

The smallest fix is to give each Font its own using block that holds only the DrawText call. The check-mark font stays inside the if (sel) branch, so it is still created only for the selected tile. I could cache the two fonts on the dialog, but then the cached fonts need their own disposal when the dialog closes. The style also depends on sel, so I would need two cached variants for the name font. Short-lived scoped fonts are simpler and keep the code local. The text, the rectangles, the colors and the TextFormatFlags stay the same, so the rendering should not change. To check the fix, I can watch the process's GDI object count while forcing repeated invalidation of the tiles. The count should stay flat instead of climbing.